Several enum types in the RAD2D namespace lack member names that other components refer to. For example, the symbol-placement code registers event actions with EventType.EvCOMMAND_AID and EventType.EvINFOCUS. The leader-line setup asks a text box for its KeyPointType.eKeyPointBoundingboxMidleft key point. Similar gaps exist for connect attachment behavior, dynamics line style and weight, and highlight type. Because of these missing names, the referring code cannot build. Every name the code uses should resolve to a real member, and each should stay distinct from the values already defined.

Apart from HighlightTypeConstants, the enums hold only their ig-prefixed members. ConnectAttachmentBehaviorConstants stops at igConnectPointAutoShape=1. DynamicsLineStyleConstants stops at igDynamicsLineStyleDashed=1, and DynamicsLineWeightConstants stops at igDynamicsLineWeightHeavy=2. EventType ends at igEventDelete=9. KeyPointType mixes 0, 64, 16384 and 32768. HighlightTypeConstants already has a trailing block of extra names, HighlightTypeBlinkForeground=4 and VOLATILE=5, under a comment explaining why they are there. Callers refer to names none of these enums define, so those references fail. The callers I have edited use EvCOMMAND_AID, EvINFOCUS and eKeyPointBoundingboxMidleft. The line-style, line-weight, attachment and highlight names are probably used elsewhere in the same way.

One option is to rewrite each caller onto an existing ig member, as I am already doing where there is a clear match, such as igSmartLabel2d and igActionMacroByProgID. For these names, though, no existing member obviously means the same thing. Aliasing one onto, say, igEventDelete or igNullKeyPoint would silently merge two meanings and make comparisons and switches misbehave. So I am following the HighlightTypeConstants pattern instead: append each missing name after the existing members, with its own next free value, and add a short comment.

Numbering needs care. For the sequential enums I use the next integer after the current last member: 2 for attachment behavior, 2 and 3 for line style, 3 for line weight, 10 and 11 for events, and 6 for highlight. KeyPointType looks bit-like, so I pick 128 for the mid-left bounding-box point. I still need to check the whole enum to make sure 128 is not already taken by a member outside the part I am editing. Existing members keep their values. A test should confirm two things: that every enum has no duplicate values, and that previously defined members such as igEventDelete=9 and igNullKeyPoint=0 are unchanged.